The QA tests for the dynamic worklist search editor only exercise making a new personal search and checking the save and SQL prompts. The other everyday actions are not covered at all: editing a saved search, deleting one, sharing a personal search and withdrawing it again, and importing a search another user shares. A regression in any of them would pass unnoticed. I want each of these flows driven through the real form and checked against what ends up on the server. I also want the existing new-search test fixed so it clicks through the form the way a real user does.

The existing new-search test opens DynamicWLSearchEditorForm, clicks btnNewPersonal straight away and then assigns SelectedValue on comboBoxSelectWLForResults and comboBoxSelectNavigationBar. That skips two things a user actually goes through. First, New is only offered once a search in the personal tree is selected, and that tree is not empty. Second, New clears the combo boxes' text, but their selection may still sit on the value the test wants. Assigning that same value again then changes nothing, so the handlers that react to a selection never run. I'll make the test select a search in trvPersonalSearch first. I'll also route the combo assignments through a small Pick helper that resets SelectedIndex to -1 before setting SelectedValue, so the change always registers.

For selecting a search I'll add SelectSearch. It finds the first node in the whole tree whose text starts with a given name, using the existing All walker, sets it as SelectedNode and pumps. I match on StartsWith because the node text may carry more than the bare display name. I'd rather not pin that exact format in a test about behaviour.

The edit test selects Edit9001, clicks btnEditPersonal, blanks txtBoxTabDisplayName and saves. It expects the "Fill name field" prompt. Then it enters Edited9001, saves, pumps, and checks WL_DISPLAY_NAME for key 9001 on the server. The delete test answers Yes to the confirmation and checks that "Are you sure you want to delete this worklist?" was asked. It then checks that the server row for 9002 is gone and that no tree node still starts with Delete9002. Checking both the row and the tree catches a form that deletes on the server but leaves a stale node behind.

The sharing test ticks chkShared on Share9003 and saves, then expects SHARED to be "Y". It then opens btnSharedPersonal. SharedSearchesSelection is modal, so the test drives it inside QAShell.Answer: it ticks the row and clicks btnRemoveFromShared, and afterwards SHARED should be back to "N". The import test ticks Import9004 in the same dialog and clicks btnImport. It then expects exactly one copy owned by person 14 with SHARED "N", NUMBER_OF_IMPORTS on 9004 raised to 1, and the imported search selected in the personal tree. If the count check fails, I'll put QAShell.Answers.Seen into its message so any error dialog is visible.

Ticking a row goes through CheckSharedSearch. It finds the dialog's only DataGridView, picks the row with a cell equal to the name, and sets that row's check-box cell to true. It returns every cell value joined together, so the sharing test can also assert that Share9003 was listed at all. Setting the cell value directly is probably what the dialog's buttons read. Whether that matches a real click closely enough still needs a look at how SharedSearchesSelection collects its checked rows.

These tests depend on fixtures outside this file. The QA seed data probably has to include rows 9001 to 9004 under those names. The first three should belong to the logged-in user, which the assertion suggests is person key 14. Import9004 should be owned by someone else and already shared, and its NUMBER_OF_IMPORTS should start at 0 or null. QAShell also needs a ServerRows lookup by an arbitrary column next to ServerRow, and ServerRow has to return null for a missing row. Both need checking, and adding if they are missing. Each new test uses its own key, so the new tests don't disturb one another's data.